The edge-push check on the small round pushing platform is hard to read. Its four ray origins are called raycastPosition, raycastPosition2, raycastPosition4 and raycastPosition5, and its hit results are called hit and hit2. Nothing in those names says which is the left or right edge, or the upper or lower row. That makes it easy to pair a ray with the wrong result or the wrong PushBackPlatform side. The names should say which corner each ray starts from and which side each hit belongs to. Behaviour must stay exactly as it is.

The round platform casts four short rays, each 0.4 units long. Two start at y - 0.5: one at x - 0.5 pointing left and one at x + 0.5 pointing right. Two more start at the same x offsets at y + 0.5. When a left ray hits something tagged "Player", the code gets its ControlScript and calls PushBackPlatform(0). When a right ray does, it calls PushBackPlatform(1). The logic works. The trouble is that the names give no meaning. "raycastPosition2" is the lower-right origin, "raycastPosition5" is the upper-right origin, "hit" is paired with the left ray, and "hit2" with the right ray. A reader has to trace every Raycast call to confirm that the left result feeds side 0. The numbering also skips 3, which suggests a variable was once dropped and adds to the confusion.

I want the names to carry the geometry. The origins become lowerLeftPosition, lowerRightPosition, upperLeftPosition and upperRightPosition, and the results become leftHit and rightHit. The wide PushingPlatform has the same structure with 3.5-unit offsets. PushableObject and EnemyAI1 use the same hit/hit2 pattern. I am giving all of them the same leftHit/rightHit vocabulary (and topHit in the enemy) so the scripts read alike. I also consider pulling the repeated "ray hits Player, then push" block into a helper, since it appears four times here. I decide against that for now. It would change structure as well as names, and it would make a pure rename harder to verify line by line. Pairing the rename across files keeps each edit mechanical.

The one real hazard in a rename like this is crossing the pairs. The left ray must still write into leftHit, the condition must still test leftCollider together with leftHit, and that branch must still call PushBackPlatform(0); the right side must do the same with 1. The upper pass reuses both the hit variables and the leftCollider/rightCollider fields. That reuse must stay exactly as it is, so the second pair overwrites the first just as it does today. The offsets of 0.5, the ray length of 0.4, and the order of the raycasts (right first, then left) also stay unchanged. The comments in this file describe ray placement rather than variable names, so they should still read correctly. In PushableObject, though, a comment mentions "hit" by name and needs to be updated to say leftHit.

Nothing outside this method refers to these locals, so no callers need to change. I still need to check that the class has no field named leftHit or upperLeftPosition that the new locals would shadow.

A test should place a player collider just beyond each of the four corners and assert that PushBackPlatform is called with 0 for the left corners and 1 for the right corners. It should also assert that no call happens for a collider without the "Player" tag. Running the same test before and after the rename pins down that behaviour did not change.